In the SR database and server configuration page view model, the handler that listens for changes on the four address fields (instance name, database name, SQL user name, SQL password) has a name that suggests it reacts to the page view model's own property changes. That is misleading to anyone reading or extending the code. The handler should be named for what it actually listens to, with no change in behaviour.

Right now the constructor copies the instance name, database name, SQL user name and password from SRDataModel into the Address of each CurrentSR… object. It then subscribes SRDatabaseAndServerConfigPageViewModelPropertyChanged to the PropertyChanged event of each one. The handler sits in the "address" region and casts its sender to AddressViewModel, so its job is to react to changes on those address objects. The name says otherwise: it reads as a handler for the page view model itself. That is confusing, because the class also registers handlers for its own properties through RegisterOnPropertyChangedHandler, for example for EnableSQLServerAuthentication.

I will rename the method to AddressViewModelPropertyChanged and update the four subscriptions to use the new name. This is a pure rename. The handler body and the order of subscription stay the same, so runtime behaviour does not change. The method is private, so nothing outside the class can reference it. I should still search the class for any unsubscription (-=) that uses the old name and update it too, otherwise the build breaks or the detach silently stops matching. No new test is strictly needed. If tests exist, they should confirm that editing any of the four addresses still flows back to SRDataModel as before.